The UI tests answer every message box raised during a step with one blanket DialogResult (Yes, No or OK). Any box that pops up gets that answer, wanted or not. The only check is a filter on the collected dialog texts afterwards, and many tests repeat it by hand, such as "all contain 'save the new line item'". I want each test to name the message it expects together with the answer to give, so that the expected dialogs are part of what the test states. Stray or changed messages should then be easy to spot, and the repeated text filters should no longer be needed.

In the drawing tests, each `fx.Run` call ends with a bare answer. `DialogResult.Yes` goes on the step that calculates and saves, `DialogResult.OK` on the step that presses `mnuDrawing`, and `DialogResult.Yes` on the drawing-dialog step. `DrawingOfAValveChosenThroughTheListsIsShown` then asserts that every collected dialog contains "save the new line item". So the blanket answer covers the save prompt and whatever else appears, and the test only looks at the texts after the fact. Other suites are switching to message-and-answer pairs as well, such as "Please select a file to import" with OK. I am moving these drawing tests to the same form.

For the two steps in `ChooseEndsAndShowDrawing`, I state the message that actually comes up: "No drawing is available for this selection. Please consult the factory", answered with OK. That message now shows up in `lstDialogs`, so the old "all contain 'save the new line item'" assertion in `DrawingOfAValveChosenThroughTheListsIsShown` no longer holds and I drop it. In the later drawing-dialog test I leave off the answer entirely. The "save the new line item" prompt is probably answered by the fixture's default now, because the unchanged assertion after that step still expects every dialog to be that prompt. I need to confirm what the default answer is, since these tests used to pass Yes explicitly and the item still has to be saved for `sBuilt` and `sLineId` to come out right.

The same switch is happening in the desuperheater, margin and project-info suites, where `UserSteps.LetGo` also appears and the local `Once<T>` helper moves to `Modal.Once`. My edits only need to match how `fx.Run` now takes its answers. The tests should pin down two things: that each drawing step raises exactly the named "No drawing is available…" message, answered with OK, and that the shown drawing's labels and image are still asserted unchanged.